The Greg enemy controllers keep the Animation component they drive in a field called heroAnimation. That component belongs to the enemy's own mesh, not to the Hero. Some of these controllers also look up the actual Hero by name, so the misleading field name makes the code harder to read and easy to misread. Rename the field in ParaGregController, and in the matching Greg-family controllers, so that its name says it is the Greg's own mesh animation. Behaviour must stay exactly as it is.

In ParaGregController the private Animation field heroAnimation gets its value from GetComponentInChildren<Animation>() in Start. It is then used everywhere: the alternating Idle/Idle2 loop in PlayRandomIdleAnimation, the Idle3 crossfade on greeting, and the wait of clip.length * 2 in SayHelloCor. None of this touches the Hero. It is the Greg's child mesh animation. In GregController and ScytheGregController the same field sits next to heroTransform, which really is GameObject.Find("Hero"). That makes the "hero" prefix actively confusing. The name probably came over from a hero controller through copy and paste.

I'm renaming it to meshAnimation. That matches the existing meshTransform naming, which also refers to the child mesh. I considered keeping the name and adding a comment, but a comment wouldn't fix the misleading reads at every use. The field is private, so the rename can't break outside callers within C#. Unity serialization isn't affected either: a private, non-serialized field has no inspector data to lose. I'll do the rename in all three Greg controllers at once so they stay consistent. Other controllers that may share the pattern still need a look.

This should be a pure rename with no logic edits. The crossfade durations, the 1.8 s wait, the speed changes in the other controllers, and the coroutine restarts all stay as they are. The main risk is a missed reference, and the compiler would catch that. A missed one inside a string isn't possible here, because the field is only used as an identifier. To check it, I'd confirm in play mode that ParaGreg still alternates Idle and Idle2 and plays Idle3 when greeting, then returns to idling. The two other Gregs should still idle, greet, and reset speed as before.